Some local variable names in the book-store code are hard to read or say nothing about what they hold. The XML reader names its per-book variable BookData, in PascalCase, like a type, though it is a local. The drop handler keeps the last stored file in sptRopName, the thumbnail code uses destFileName2, and the WM_COPYDATA handler uses copyData1 and copyData2. I want these locals renamed so that each name says what the value is and follows the usual camelCase style for locals. Behaviour must not change at all. The point is that the next person can follow the code without decoding the names.

In the XML reading loop, each book node becomes a WritingBookData held in a local called BookData. The code fills its fields from ChildNodes by index through XMLNodeIndex, parses PUBLICATIONDATES with DateTime.Parse, and adds the object to obj. The logic is fine. The trouble is the name. A PascalCase local looks like a type or a property, and in this project a type named BookData probably exists too, because elsewhere the code builds a BookData getbook next to a WritingBookData getdata. Reading "BookData.ID = ..." invites confusion with a static member access. Renaming it to bookData fixes that and matches how locals are cased in the rest of the codebase.

The other files have the same kind of problem. destFileName2 holds the thumbnail's file name, built from the ID without hyphens plus the cover's extension, so thumbnailFileName says what it is. sptRopName in the drop handler is unclear. It keeps the last dropped file that was stored, and droppedFileName says that. copyData1 and copyData2 in the copy-data receiver are the raw bytes and the decoded path, so receivedBytes and receivedPath fit.

I'm choosing plain renames over something bigger. I'm not folding the property assignments into an object initializer, and I'm not reading children by name instead of by index. Either would change behaviour or structure: reading by name would stop a short node from throwing into the catch, and that is a separate decision. The comments about index-based reads throwing for short nodes, and about DateTime.Parse depending on the current culture, stay true, so they stay as they are. In the drop handler the comment names the variable, so I'll update its wording to the new name.

Every use must be renamed in the same step. In the reader loop that means the declaration, the new WritingBookData assignment, all eleven field assignments and the obj.Add call. For the thumbnail it means both the Path.Combine argument and the assignment to destFileName. For the drop handler it covers the declaration, the assignment in the loop, the IsNullOrEmpty check and the GetIndexToFileName call. The copy-data names appear in Marshal.Copy, GetString, the emptiness check, IsNoExistsFile, the message box and StartViewer, and probably again further down in the else branch, which I still need to check. The compiler will catch any use I miss, because the old names will no longer resolve. The one trap is that BookData could bind to the type instead of failing, so I'll check that no stray "BookData." remains inside the loop.

Nothing new needs testing, since behaviour is meant to stay identical. Existing checks should still pass. Reading a saved XML should give the same list of WritingBookData. Dropping EPUBs should select the last stored book. A second instance's path should still open the viewer, and thumbnails should still be named from the hyphen-free ID.